Satellite configuration does not survive a read/write cycle. With the UFS821 format, the "@SATELLITE CONFIG" block is appended to again every time a list is read, so a list that is read, saved and read again is written back with the block repeated. NeutrinoHD's services.xml loses the sat element's diseqc and uncommited attributes on save. The UFS922 Configuration element under Satellitelist also needs to come back unchanged. The receiver's tuner and LNB settings should be kept exactly, and saving a re-read list should give the same file as the first save.

For UFS821, the reader keeps the lines between the satellite config header and its end marker verbatim in the static list Satellite.SatelliteConfigUFS822, and the writer puts them back. The comment by that loop says this only ever appends to the static list. Nothing empties it when a new file is read, so the lines of every file read during the session pile up. The first save after a single read looks right. After a second read, the list holds the block twice, and the next save writes both copies. With NeutrinoHD, the writer sets only the name and position attributes on each sat element, so diseqc and uncommited are dropped even though the input file carries them.

Moving the config off the static field and onto the ChannelList instance would be cleaner. It would also touch every caller that uses Satellite.SatelliteConfigUFS822, and I do not want to chase that now. The smaller fix is to clear the static list at the start of ReadChannelList, once the file is known to exist. Then the list holds only the lines of the last file read, which is what the writer expects. I also need to rewrite the comment so it no longer says the list only grows. One side effect is that a read fails early if the file is missing, and in that case the previous config stays, which seems right.

For NeutrinoHD, the writer should add the diseqc and uncommitted values to each sat element, using constants next to SERVICESXML_ATTRIBUTE_POSITION. The attribute name in real files is spelled "uncommited" with a single t, so that constant has to match the file and not the property name Uncommitted. I still need to check that the reader actually fills Satellite_NeutrinoHD.Diseqc and Uncommitted from those attributes and that both are integers. Otherwise, writing them back would only put out defaults. For UFS922, the Configuration element inside Satellitelist has to be carried through as well. I still need to look at how that writer rebuilds Satellitelist and whether it keeps unknown children or rebuilds them from the model.

Some edge cases matter. A UFS821 file with no config block should write none, and after clearing it will, even if a previous file had one. The config lines keep their runs of spaces, so the test must compare them exactly rather than after trimming. The NeutrinoHD values are written with ToString(), which for integers gives plain digits. That matches what the reader parses.

The tests should check each format across two write cycles, not just one read-back. In the UFS821 round trip, the fixture needs a config block such as the "1     1     1     0     0     1" line. The test reads, writes, captures the text, reads and writes again, and then requires the file text to equal the captured text. That comparison is what catches the duplication. It also checks that the captured text contains the config line. For UFS922, the fixture gets a Configuration element with an Lnb child. The same two-cycle equality applies, plus a check that Configuration is present in the written file. For NeutrinoHD, the fixture's sat element gets diseqc="1" and uncommited="2". After writing and reading back, the test casts the first satellite of the second list to Satellite_NeutrinoHD and checks that Diseqc is 1 and Uncommitted is 2.

The existing AssertSame dumps and favourite checks stay as they are. The new assertions sit beside them, so the channel content is still compared along with the configuration.